Biome cell data currently lists the contributing biomes from lightest to heaviest weight. So slot 0 holds the weakest influence, and when more biomes contribute than there are slots, the heaviest ones are dropped. The strongest biome should come first, so slot 0 means the dominant biome and truncation discards only the weakest.

In BiomeUtility the output loop walks weightsList from index 0 upward and copies Values[i] into Biome[i] and Keys[i] * 255 into Weights[i]. It stops once i reaches Biome.Length. The comment there says entries come out in ascending weight order, so slot 0 gets the lightest biome. Worse, the break discards the tail, which holds the heaviest entries. I keep the sorted collection as it is and read it from the end instead, using index Count - 1 - i for both the key and the value. That keeps a biome and its weight paired. It also means the break now drops the lightest entries. This is less work than re-sorting in descending order, which would need a custom comparer.

Single-biome cells behave the same as before. The two-biome case in WorldTests near the desert point needs updating. HotDesert should now be in slot 0 ahead of StartingCoast, and Weights[0] should exceed Weights[1]. The sum should still fall between 253 and 255. I should check whether any code reading Biome[0] assumes it is the lightest entry.